The format repairer misreads its options in two ways. It enables clearing the top-level assignment modifier when the caller's parameters share only some bits with that option, and it crashes when an assignment has no right value while modifier transfer is on. The clearing option should apply only when it is fully requested, and assignments without a right value should be left alone, not crash the repair.

In the constructor each option is read as "(parameters & flag) > 0", so any shared bit turns it on. For ClearTopLevelAssignmentModifier that is too loose if the value has more than one bit, and the comment even documents the loose meaning. I want the option on only when every bit of its value is present, so I compare the masked result to the flag itself and reword the comment to say an option needs all bits of its tested value. For a single-bit flag this behaves the same as before. I leave the other two options alone. Whether they share bits with other values still needs a look, and the reworded comment does not yet match them. A test should check that parameters holding only part of ClearTopLevelAssignmentModifier's bits leave it off, and that the full value turns it on.

In the transfer step the guard is "!(ibta.RValue is IBoxTreeOperand)". A null RValue is not an IBoxTreeOperand, so it passes, and then "ibta.RValue.Flags" throws. I add a null check first, so an assignment with no right value is skipped. A test should run an assignment with a null RValue while transfer is on and expect no exception and no change to the modifier.